The ZigBee network payload declares room for channel, radio power, boost mode and permit join time, which totals 58 bytes. Only channel and permit join time are actually serialized and parsed, so radio power and boost mode never travel on the wire, and the permit join time byte lands at the wrong offset. All four fields should round-trip so that devices receive the configured settings.

Today the serializer writes channel and then permit join time straight after it, at offsets 54 and 55. The last two bytes of the declared 58-byte buffer are never touched. The parser mirrors this: it reads channel, then permit join time, and leaves radioPower and boostMode at whatever values they already held. The PAYLOAD_LENGTH summary even records this gap. The layout already reserves a byte each for radio power and boost mode between channel and permit join time, so the fix is to fill those slots rather than shrink the length or move fields. The order becomes channel, radio power, boost mode, permit join time, at offsets 54 to 57, and I'll update the doc comment to say so.

Radio power goes out as its low byte. Boost mode is a bool, so I write 1 for true and 0 for false. On read, any nonzero byte counts as true, which is more tolerant than checking for exactly 1. Permit join time now sits two bytes later. Anything else that assumes it sits at offset 55 probably needs a look. A test should serialize known values, check bytes 54 to 57, and confirm a full round-trip, including boostMode false and true.